The product component's stock history grid can show no rows, or the wrong ones, when it first appears. It draws as soon as the dictionary arrives, before its date range is set. On first load the grid should list movements within the proper date range.

Right now OnInitializedAsync awaits the two dictionary loads (screens 4 and 170) and InventoryStatusesService.GetStatuses. Only after those, and after SetToolBarItems, does it call SetDateFormat. Each await yields, so the component can render in between. Once PODictionary is in, the grid draws and reads its rows between the from and to dates, which are still unset. The first query then probably runs with default dates and returns nothing useful.

SetDateFormat does not seem to need the dictionaries, so I'll call it first, before any await. The other route, holding the grid back until every load finishes, touches more code. SetToolBarItems still has to come after both dictionaries, because its labels go through TranslateTxt. I'll put a comment on why the date call must come first. A test should create a product, receive stock on a goods received note and post it, then render the product and check that its stock and history rows show. A purchase return should appear once and move the stock back.